The SelvoDor bell partial classes of JXDBellBusinessManager do not build together. This file logs through LogHelper.WriteLog and stores the per-device main-screen text in bellMainScreenInfoList. The other partials use different dictionary names for the same per-device message store and a different logger. The file needs to compile with the rest of the class and share the one per-device BellMainScreenInfoMsg store, so that resending the room list still works.

In the send path, this file calls jxd_ax_ole_bzq.senddata and then logs the door-bell message through LogHelper.WriteLog inside a try with an empty catch. It then keeps the latest room list per device in bellMainScreenInfoList. If deviceNo is already a key and its value is not null, MainScreenInfo is overwritten. If the key holds null, nothing happens. If the key is missing, a new BellMainScreenInfoMsg is added. The other partials refer to their own names for this same dictionary (BellMainScreenInfoDic, WallAllDoorInfoList), so the class probably has no single member that all of them resolve to. That is likely why it does not compile.

I'll point this file at m_equInitialInfoMsg, the name the sibling files are moving to. That way the main-screen text and the light-strip text sit on the same BellMainScreenInfoMsg per device. I will not keep a separate dictionary here, because that would split state that other code reads back. The null-value branch stays as it is. The log call becomes Logger.Write with the same LogLevel.Info and the same text. The using for BribeRo.MyModel.CommonModel is replaced with BribeRo.SelvoDorDeviceAPI, which probably supplies the types now used. I still need to check that m_equInitialInfoMsg really is declared once, and that Logger resolves from the QuaviNex.Log namespace.

A test should send to a new device and confirm one entry with DeviceNo and MainScreenInfo set. Sending again should update that entry, not add another. An existing key holding null should be left alone.